The generated equity-changes XML block is malformed. The five empty ybqysyzqybdbGridlb rows for numbers 7 to 11 land after the grid and VO elements have already closed, so they sit outside ybqysyzqybdbGrid. They should be part of the grid so the tax submission parses and validates correctly.

Right now the builder in SB_TXMLFile writes one ybqysyzqybdbGridlb row per data item. It then appends the closing ybqysyzqybdbGrid and ybqysyzqybdbVO tags. Only after that does the loop over i from 7 to 11 emit the empty rows, and then taxML closes. So those empty rows end up as siblings of the VO inside taxML rather than inside the grid. The ID mapping never produces row numbers 7 to 11, so these padding rows exist to fill those slots. They belong inside the grid. The fix is to move both closing tags to after the padding loop.

Another file has the same construction using ZB, so it needs the same reordering. Its comment should also say the padding rows are appended at the end of the grid, not after it. A test should check that every ybqysyzqybdbGridlb, including the empty 7 to 11 rows, is a child of ybqysyzqybdbGrid, and that the VO closes before taxML.